Across the UI dialogs, the click handlers and asset-load callbacks name their parameter `obj`, which hides what it actually is. Give these parameters and locals names that describe their role (the clicked button, the loaded asset, the node). That way the name-based dispatch in each handler reads clearly. Behaviour must not change.

In this dialog, `OnClickButton(UnityEngine.Object obj)` switches on `obj.name` to tell "Btn_Build", "Btn_Mission" and the other buttons apart. In the "Btn_Mission" case it casts `obj` to `GameObject`, takes its `Button` component and sets `interactable` to true. The same `obj` name turns up in many `OnClickButton` handlers, in `LoadAsset` lambdas and in loop locals. I want to rename it to `button` in click handlers, to `asset` in load callbacks, and to something like `node` or `gauge` for locals.

This is a pure rename. I keep the parameter type as `UnityEngine.Object` rather than narrowing it to `GameObject`, so any Inspector bindings probably stay intact. The method name and the string cases also stay as they are, so dispatch by button name is unaffected. I need to check that `button` does not shadow a field or local in any of the changed methods. The existing local is `btn`, so it does not clash here. No new tests are needed. The project compiling and the buttons still firing is enough.